The design-section module relies on bare names for shared project state, such as the load-test records, the global calculated flag, the stage type, the 3D project and its general info. These names resolve only because module members are promoted project-wide. When several modules expose similar names, or a new member with the same name appears, they can become ambiguous or bind to the wrong symbol. Every such reference should name its owning module explicitly, with no change in behaviour, so the code keeps compiling and stays readable as the shared state is reorganised.

Right now the design-section code reaches shared state through unqualified names. It checks `LoadTestRecords` when deciding `DRB2(36)`, clears `IsCalculated` before deleting a stage, and constructs `New Stage` when building the stage array. It also reads `Project3D.Borings(DS.BoringIndex).MyLayers(1).EL` for the starting surface, and uses `GeneralInfo` both for `Helical_Analysis_Settings` and for the `UnitSystem` branch that sets `Drive_TwoStep_RM1` and `RM2`. VB.NET resolves all of this because module members are visible everywhere. That works only as long as exactly one candidate exists for each name.

That is the fragile part. `GeneralInfo` is especially risky because `Project3D.GeneralInfo`, `P3.GeneralInfo` and the module-level `GeneralInfo` all appear in nearby code, and a type called `Stage` or a member called `IsCalculated` could easily exist in more than one place. Once a second module exposes the same name, the compiler reports an ambiguity, or a reader can't tell which object is meant. The other modules I'm touching follow the same pattern, for example `MOD_LoadTest.LoadTestRecords`, `ModMain.SoilAt_XYZ` and `MOD_3D_Project.GeneralInfo`. This file should match them.

I'm qualifying each reference with its owning module: `MOD_LoadTest`, `ModMain`, `MOD_StageClass` and `MOD_3D_Project`. I could rename the clashing members or add an Imports alias instead. Renaming would ripple through every caller in the project. An alias would hide the owner just as much as the bare name does now. Full qualification is local, purely textual, and leaves the lookup at the call site easy to see. I'm leaving `UnitConvert`, `VersionDemo`, `UCF`, `Helical_Analysis_Settings` and `MultCodeUse` as they are, since nothing calls for changing them here. Whether any of them should also be qualified still needs a look.

The demo branch needs care. It writes `Project3D.GeneralInfo.Top` as the surface Y plus 20, then copies the module-level `GeneralInfo.Top` into `DS.MyInfo.Top` and `DS.ProjectInfo.Top`. Those are two different expressions. Whether they refer to the same object is something I still need to check. Either way, I must qualify each one to the symbol it resolves to today and must not merge them, or the copied value could change. The same applies to `UnitConvert(GeneralInfo.UnitSystem - 1)`: the index expression stays exactly as it is, only qualified.

Everything else stays the same. The flag is still cleared before the `Try`, so it is cleared even when the delete fails. The stage loop still builds four surface points from `DS.ProjectInfo.Left` and `Right`. The helical settings are still re-created when they are `Nothing`. Since the other modules are being qualified in the same pass, I should rebuild the whole solution. Then I should grep for remaining bare uses of these names that could still be ambiguous.

A test should pin down that behaviour is unchanged. With Left -30 and Right 30, the stage X values should come out as -30, -10, 10 and 30, with all Y values equal to the boring's layer-1 elevation. With `UnitSystem` 1, RM1 and RM2 should be 0.024 and 0.012. With a conversion factor of 1, they should round to 3.77 and 1.89. `DRB2(36)` should become true only when `LoadTestIndex` is at least 0 and the load-test records exist. The calculated flag should be false after a stage delete, including one that throws.